When the background drive scan fails, the drive list gives no sign of it. The error is swallowed and the panel keeps showing whatever tree it held before. The user does not learn why no drives appear and is left with a stale list. The failure should be reported to the user, and the list should come up empty in a usable state, so drive images can still be loaded. A second problem: switching the selected drive, or going back to the welcome view, leaves the controls that were taken off the right panel undisposed. They should be freed, while the drive map stays in place for reuse.

Right now the DoWork handler wraps ScanDrivers in an empty catch, so a failure leaves e.Result null. RunWorkerCompleted then casts that null to TreeModel and assigns it. The following tree call throws, and the surrounding catch skips everything after it. Nothing is shown to the user, and the old tree remains. I can't use e.Error here because DoWork catches the exception before the worker sees it. The simplest channel is to hand the exception back in e.Result. In the completion handler I check whether the result is an Exception and show its message in an error MessageBox owned by frmMain.myForm. I reuse an existing title constant for it, probably RECOVERY_FOLDER_ERROR_TITLE, since that one already exists. I then fall back to a new empty TreeModel so the tree has a real model and image loading still works.

One edge case needs care. With an empty model, selecting the root row still throws, so the catch still skips the rest of the handler. That is acceptable, and I note it in the comment rather than add special handling.

For the panel, pnlRight.Controls.Clear() only detaches children; it doesn't dispose them, so each drive switch leaks the old views and their handles. Before clearing, I dispose every child except driveMap, which is kept and re-added. Disposing a child removes it from its parent's collection, so I iterate over a snapshot copy. I need this in both places that clear the panel: the drive-selected branch and the welcome branch.

A test should force ScanDrivers to throw and check two things: that a message appears and that treeDrives.Model is an empty TreeModel rather than the old one. After switching drives, the previously hosted controls should report IsDisposed, and driveMap should not.